The stats screens reach shared controllers through long generic singleton expressions such as GenericSingletonClass<FirebaseController>.Instance, repeated on nearly every line. The stats compare panel's refresh code is hard to scan, and it reads differently from how the rest of the code should talk to these controllers. The wanted outcome is for the compare panel, along with the score and progress panels and the Firebase controller's own calls into the game items controller, to use the shorter singleton access form. What it shows must stay exactly the same.

Right now the refresh method of UIMainMenuStatsCompareController fills the memory, arithmetic, logic and visual progress bars from GetCompareResultByGameCategory. It feeds PlayerGeneralGlobalRankRatio to m_Graph and m_TotalScoreProgressBar, and passes PlayerGeneralGlobalRank with the ratio to m_RankInfo. Each of those calls spells out GenericSingletonClass<FirebaseController>.Instance. Because FirebaseController derives from GenericSingletonClass<FirebaseController>, the static Instance member can be reached through the derived type name, and FirebaseController.Instance names the same static member. So shortening these calls is purely about readability, not behaviour.

I am going to rewrite the data-binding calls in this method to FirebaseController.Instance. The sibling score and progress controllers get the same edit. So do FirebaseController's own uses of GameItemsController when it builds workouts. I am not pulling the instance into a local variable. That would shorten the lines further, but the sibling files are being moved to the plain FirebaseController.Instance form, and I want the three stats panels to read alike. The premium-lock line at the top of the method, and the IsPremiumUser guards in the progress controller, keep their current form in this pass. That can be tidied separately. Mixing the two spellings does no harm, because both reach the same object.

Nothing new can go wrong at runtime, since evaluation order and the values passed to SetValue and SetValues are unchanged. Whatever happens today when the singleton is not yet initialised still happens in the same way. The compiler is the main check: each type must resolve Instance through its base. A quick test should confirm that opening the compare panel still shows the same four category bars, graph, rank info and total-score bar as before. The score and progress panels deserve the same look.